When downloading a file from the SQL Server database to disk, the existing local file is deleted as soon as the user confirms overwriting. The delete happens even when the record turns out not to exist on the server, so the user ends up with nothing. The local file should only be replaced once there is data to write. Database resources should also be released after the export.

Right now, once the user answers Yes to "File ... already exists! Overwrite?", the code deletes mDateiName straight away, before any query runs. After that it reads from the server. If the resultset is empty, it only shows the "not exist in Server-DB!" message, and the local file is already gone. I want to delete only inside the branch that actually has data and is about to write it. Strictly, FileMode.Create would truncate the file anyway, as the comment says. But doing an explicit delete right before the FileStream keeps the old behaviour and puts the file's removal next to its replacement. This also matters for the Overwrite-true path, which never reaches the prompt.

While I'm in this method, drReader and sqlServerConn are never explicitly closed. I'll close the reader after handling the result and close the connection at the end of its block.

A test should confirm three things: a missing record leaves an existing local file untouched; an existing record replaces the file's content; and answering No still returns without changes.